When a player loses a boss fight, nothing in the main UI lets them take the boss on again. The game sets a pending-boss state, but there is no button to act on it, so the player can only keep replaying the level before the boss. What is wanted is a boss button among the main buttons. It should appear whenever a boss fight is pending, including after each further win on that earlier level, and it should start the boss fight when clicked. The button should disappear once the fight begins and should not come back after the boss is beaten.

Right now UIMainButtons only wires up the buy-cube button. It listens for DLEvents.UI_SWITCH_BUY_CUBE_BUTTON to show or hide that one button. SaveData.READY_TO_FIGHT_BOSS probably gets set when a boss fight is lost, but nothing in the main UI reads it. The player has no way to ask for the boss again. The mission code already has a way in through MissionManager.BossFight(), so what is missing is the UI.

I'll add a bossFightButton field. Its listener is registered and removed in OnEnable and OnDisable, the same way the buy-cube button is handled. For visibility I could poll the save flag every frame, but the game already fires TutorialEvents.SIMPLE_TRIGGER with TRIGGER_BOSS_CHALLENGE_READY when the challenge is offered. That trigger comes after a loss and after each win on the level before the boss. So I listen for it and set the button's active state from READY_TO_FIGHT_BOSS.VALUE, rather than forcing it on. That way a stale trigger can't show the button when nothing is pending. OnEnable also syncs the button from the save flag, which covers reloads and re-enabling with a fight already pending. On click I hide the button first and then call BossFight(), so a second tap can't start the fight twice.

The boot scene builder needs to create a "BossFightButton" and assign it, or the field will be null. A test should check several things in order. The button is absent at the start. After losing at level 10, the level drops to 9 and the button is present. After a further win, the trigger fires again, the level stays at 9 and the button is still there. Clicking it moves to level 10 and hides it. Beating the boss reaches level 11, clears READY_TO_FIGHT_BOSS, and leaves the button hidden.